In the intro's fade-out, the counter of mouse taps is named `stage`, even though it counts taps and the stage is only derived from it as taps minus 6. That misleads anyone reading the hidden stage-skip logic. Rename it so the code says what it holds, with behaviour unchanged.

While `fader.currentAlpha` is below 1, the coroutine in IntroControl yields each frame and bumps a local named `stage` on every `Input.GetMouseButtonDown(0)`. Afterwards, if the count is above 6, it sets `AppState.instance.levelToLoad` to `HexControl.GetFirstLevelOfStage(stage - 6)`. The comment already explains this in terms of taps, so the variable name contradicts both the comment and the arithmetic. A reader could easily think `stage - 6` is a stage offset, not a stage computed from a tap count. I'll rename the local to `taps` in the declaration, the increment, the comparison and the subtraction. That is a pure rename. The threshold, the subtraction and the call all stay as they are.

This fits the naming cleanup going on elsewhere, for example `segmentCell`, `attemptsLeft` and `lineLength`. Nothing outside the coroutine refers to this local, so no other code needs to change. No behavioural test is needed. A quick manual check that 8 taps during the fade still starts stage 2 would confirm the rename left the mapping intact.